The test helpers can only hand out a ready-made data access object for a copy of the template database. Tests that start the whole application through its host, as the program itself does, need the selected project and the program's app-wide settings to be in place, and today they are not. Those settings also need to point screenshots and reports at the temporary test folder so the machine is left untouched. The helper's summary should also match how the trial file is handled now: it is set aside per test, not once for the whole run.

Today the static constructor of TestEnvironment does all the isolation. It points the per-user folders at a temporary Root and works out the machine usage folder and where it is set aside. Isolate() is an empty method whose only job is to trigger that constructor. NewDatabase copies almeria-database.sqlite into Root and builds a Projects entry for the copy. It sets AppSettingsInfo.ProjectSelected, but the AppSettings that holds the project list lives only in a local AlmeRiaConfiguration handed to DataBaseAccess. So AppSettingsInfo.AppSettings is never set. Anything built by ApplicationModule.Load() that reads the program's settings from there would probably find nothing, or the machine's real settings.

I want to split the helper. A new method copies the database, selects the project and fills AppSettingsInfo.AppSettings with the project list. It sets ScreenshotPath and ReportsPath to folders under Root, so exports and screenshots land in the temporary folder. It returns the project, and the new command tests call it to set things up before building the host. NewDatabase then calls it and builds DataBaseAccess from a configuration that wraps AppSettingsInfo.AppSettings. Existing callers see the same behaviour, and the direct and host-built paths share one source of settings. I could have kept a separate local configuration, but then the two paths could drift apart.

Isolate can go. Calling any static member of TestEnvironment already runs the static constructor, and NewProject is such a member. The class summary should say that the first use must come before any class of the program is touched, instead of telling callers to call Isolate. It should also say that the trial file is set aside while a test runs, since tests now reset and restore it around each test.

Callers of Isolate elsewhere still need a look. Each test should check that it starts from fresh settings, because AppSettingsInfo is static and every call replaces it. The command tests should show that repository and scenario commands resolved from the host work against the copied database. The existing ApplicationTests should keep passing through NewDatabase.